The language menu code reuses the name `eMenu` for two different things: the item it builds for each language, and the item that was clicked. The name suggests neither. Related code in the project has the same problem, for example a separator called "virgola" that holds a slash. Local names should say what each variable holds, so the code reads truthfully, and behaviour must not change.

In the method that fills `DropDownItems`, each non-empty language key becomes a `ToolStripMenuItem` named `eMenu`. Its name is set from `Menu( eLingua )` plus the key, and it is wired to `Premi` and added. Inside `Premi`, `eMenu` is reused as the cast of `sender`. If its `OwnerItem.Name` matches `Name`, `Carica` gets the item's text. Using one vague name for two roles hides that one is a newly built entry and the other is the item that was pressed. I will call the first `voce` and the second `premuto`. Both are Italian, like the rest of the file. I will also fix other misleading locals elsewhere, such as `sVirgola` to `sBarra`, `rgiusto` to `risultato`, and `busta` to `resto`.

This is a rename only. The null check, the owner comparison, the empty-key skip and the doubled semicolon after `Add` all stay exactly as they are. The new names are only locals in their own scopes, so they cannot collide with anything. Any existing test that clicks a language item and checks that `Carica` receives its text should still pass unchanged.